Importing a STAAD model whose JOINT COORDINATES or MEMBER INCIDENCES section uses REPEAT lines does not produce the repeated joints and members. The model comes in with fewer beams than the file describes. A STAAD REPEAT should copy the last joint line, or the last member line, the given number of times, each copy shifted by the given increments. Then multi-level frames import complete.

StdParser.Parse reads a .std file into a design tree of frameworks holding StructSection beams. Going by the neighbouring tests, it handles plain joint lists like "1 0 0 0 2 4000 0 0" and member lines like "1 1 2". A REPEAT line probably falls through unrecognised, so only the first joint and member lines produce anything. The fix belongs where each section's lines are parsed. Inside JOINT COORDINATES, REPEAT n dx dy dz copies every joint from the last line n times. Each copy shifts by the increments again, and joint numbers advance by the highest number in that line. Inside MEMBER INCIDENCES, REPEAT n mInc jInc copies the last member line, stepping the member number and both end joints. Splitting the increments per section, rather than one generic repeat, matches STAAD's meaning. I still need to check what happens if REPEAT comes before any data line, and whether REPEAT ALL should be handled or ignored.

The test pins the simple case. Two joints at 0 and 4000 along X, repeated twice with +3000 in Y, must give joints 3-4 at 3000 and 5-6 at 6000. Member 1-2, repeated twice with increment 2, gives 3-4 and 5-6. The test expects three subframe objects whose first beams lie at 0, 3000 and 6000 in Z, ending at X 4000. So the parser's Y-up to Z-up swap must be applied to the repeated joints as well.